Each monthly statement preview, both the detail one and the summary one, leaves its database connection open after loading data. Repeated previews open a new connection each time and never return one to the pool. Previews should release their connection so that later previews can reuse it.

Both preview paths fill a DataSet through datacommand from component.sqlConnection1. One fills "copm_sendb" for rpt_sendmonth and the other fills "copm_sendmonth" for rpt_sendmonthcount. After the fill, the connection is left open. The likely cause is that something opens the connection explicitly, so Fill does not close it afterwards. As a result the pool never gets the connection back, and every preview holds a new one. My fix is to close component.sqlConnection1 right after Fill, before the row-count check. That way the connection is released on both branches, whether rows come back or not. I could wrap the component in a using block instead, but the component probably holds more than the connection, so a plain Close is the smaller change.

There is also the input dialog. On the path that returns early, it returns without disposing input, so I dispose it there too. A test should clear all pools, then run the detail, summary and detail previews one after another. It should then check that only one extra connection to the server is established.